In MultiEdit, an `IF … THEN … ELSE` formula fails when it is entered in the formula field. MultiEdit keeps Excel running while it works, so such a formula never reaches the app's own IF/ELSE evaluation. A formula like `IF #VOB_Fläche# > 10 THEN "groß" ELSE "klein"` should pick "groß" or "klein" per row, as it does when Excel is not running.

MultiEdit's calculation paths also need tests covering:
- plain Excel formulas
- SUM, AVG, MIN, MAX, COUNT and SQL aggregates
- rounding into number columns
- errors

Users build MultiEdit formulas by hand, and regressions there silently write wrong values into many rows.

`CalculateFormula` strips an optional leading "=" and then calls `ZelleRechnen` first. Only if that returns Nothing does it try the quoted-text case, then the `IF ` prefix going to `Formula_IfElse`, then `DataTable.Compute` for number columns. The doc comment says `ZelleRechnen` computes while MultiEdit has Excel running. MultiEdit is exactly when Excel runs, so an `IF x THEN y ELSE z` string is handed to Excel first.

That is not Excel syntax. Probably Excel gives back an error result rather than Nothing, so the `IF` branch is never reached. The ordering makes the app's own IF syntax unusable in the one place users most likely write it.

I'll move the IF/ELSE check ahead of `ZelleRechnen`. I could instead teach `ZelleRechnen` to recognise and reject IF/THEN strings, but that spreads knowledge of a non-Excel syntax into the Excel wrapper. Doing it in `CalculateFormula` keeps the dispatch in one place.

The trigger has to be narrower than "starts with IF ". A formula such as `IF (A>1, …)` with a space is a legitimate Excel call and must still go to Excel. So I also require " THEN " (case-insensitive) somewhere in the formula. If `Formula_IfElse` returns False, control falls through to Excel as before, so a malformed IF expression still gets Excel's answer rather than vanishing. Inside the branch the result type logic is unchanged: numeric types get `Zahl`, anything else gets `Text`. The quoted-text and `DataTable.Compute` fallbacks keep their relative order after Excel, and I'll rewrite the summary comment to match the new order.

Since none of MultiEdit's paths are covered, I'll add a test class in the "Editor" collection alongside the fill tests. It disposes by calling `ExcelEnde` and then disposing the editor, so Excel doesn't leak between tests.

The first test goes through the real dialog with the AllplanBauteilID option checked. It uses an Excel formula combining `UPPER("#Bezeichnung#")` with `#Bauteilnummer#`. It checks both selected rows are rewritten and an unselected wall keeps "Außenwand". That last check guards against the formula spilling onto other rows.

The remaining tests call `MultiEdit_LetsGo` directly through a small helper that mirrors what the menu does:
- It starts Excel.
- It puts the formula in `TempString`.
- It fills the sorter with the chosen IDs.

Through that helper, the tests pin down the following:
- **Aggregates:** a theory over SUM/AVG/MIN/MAX of `VOB_Fläche` for rooms.
- **COUNT:** `#Material#` resolves per row, so the same formula gives 4 and 3 on two walls.
- **SQL:** distinct values come back comma-joined in order, "Gipskarton,Ziegel".
- **IF/ELSE:** chooses per row with Excel running, which is the regression itself.
- **Rounding:** an Excel `ROUND(…, 3)` result stored in a decimal column is rounded again to `DecimalRounding` away from zero.
- **Division by zero:** a number column keeps its previous value, while a text column receives "Error Div0".